Saving a "set NPC routine override" scripted action and loading it again gives back the wrong NPC and routine. The loaded action should have the same NPC and routine that were saved, so scripted sequences behave the same after a save and reload.

Right now the string constructor of ScriptedActionSetNPCRoutineOverride splits the line on ':' and reads NPC_ID from data[1] and ROUTINE_ID from data[2]. Its comment says the type comes first in the layout that GetSaveInfo writes. The loader probably strips that type tag before it passes the line in, so position 0 already holds the NPC. That leaves every field off by one: the routine is parsed as the NPC, and data[2] is whatever comes next, or out of range if nothing does. The fix is to read the NPC from data[0] and the routine from data[1], and to reword the comment to say the type tag has already been stripped.

ScriptedActionClearNPCOverride is already tested this way: save with GetSaveInfo, strip the ID prefix and its separator, then construct from the rest. The fitting fix is to match the loader's contract, not to change GetSaveInfo, because other saved data depends on that format. The test should run the same round trip for the set action, using Lucy_Arrows and LucyArrowsHenge, and assert that both IDs come back. I'll fold it into the existing test and give that test a broader name.